In the facade-mounting grid element class under the Plants namespace, two private fields carry names that say nothing about what they hold. `ivType` backs the `ItemType` property, and `eaArt` holds the `FacadeMountingArticle` looked up from `PartsListManager.AssemblySystemArticles` by identifier. Anyone reading the constructors, the serialization code or the copy method has to work out what these cryptic abbreviations mean. The fields should have descriptive names that match what they hold. Behaviour must stay the same, and saved documents must still serialize and deserialize as they do today.

The class keeps the item type in `ivType`, which the public `ItemType` property reads and writes, and it keeps the matching mounting article in `eaArt`. Both constructors fill `eaArt` with `PartsListManager.AssemblySystemArticles.Find` by article number: the plain one uses `identifier`, the deserializing one uses `this.Identifier`. The deserializing constructor reads `ivType` from the serialization key "itemType", `GetObjectData` writes it under that same key, and the copy method copies both fields to `destination`. Neither name says what it is. The XML doc comment on the type field already reads "The objects type", and the property is called `ItemType`, so the field name lags behind the code around it.

I'll rename `ivType` to `itemType`, matching the property and the existing serialization key. I'll rename `eaArt` to `mountingArticle`, which states what the `FacadeMountingArticle` is for. I'm choosing a plain rename over replacing the field with an auto-property or removing `eaArt`. The copy method assigns `destination.ivType` and `destination.eaArt` directly, and keeping private fields keeps this a pure rename with no change in access or behaviour. The same cleanup is happening alongside in the parts-list code, where names like `objectName` become `auxiliaryFile`, so this fits that effort.

Serialization is the main thing I must not break. The stored key is the string "itemType", not the field name, so renaming the field leaves saved data untouched. Both the `info.GetInt32("itemType")` read and the `info.AddValue("itemType", ...)` write keep their string keys. `eaArt` is never serialized and is always looked up again after deserialization, so renaming it affects nothing persisted. Both fields are private, so no other file should reference them. I should still search the solution to confirm nothing reaches them by reflection or by name. The copy method assigns `supportHeight` twice and sets `offset` after copying values into `destination.Offset`. That looks odd, but it is outside this rename and I'll leave it alone.

No new behaviour needs a test. Existing tests should pin two things down. First, an object serialized before the rename must deserialize afterwards with the same `ItemType`, and its mounting article must still resolve by identifier. Second, copying an element must still carry over the item type and the mounting article. A successful build that finds no leftover references to the old names confirms the rest.